Several database helpers in the account and region code wrap every `DBManager.ExecuteNonQuery` call in `Convert.ToInt32`. The conversion does nothing useful. In one place the result is converted and then thrown away. A local that holds a row count is also named `num`, which says nothing about what it holds. The project-insert helper elsewhere has the same pattern. I want these call sites to read plainly, with the same behaviour: the same inserts, and the same true/false results based on affected rows. The noise hides what each method actually checks.

Right now the account insert path runs `ExecuteNonQuery` for the `Insert into account` statement, passes the result through `Convert.ToInt32`, and discards it. The method then re-reads the account to pick up the assigned ID. The account-region insert and the ChangeRegion insert both convert the affected-row count and compare it with `> 0` to produce their boolean result. The project insert in another file does the same. Every one of these conversions is redundant, because the call already yields a number that can be compared with zero directly. I'll confirm the `DBManager.ExecuteNonQuery` signature before removing them, though it probably already returns an int. If it does, `Convert.ToInt32` is an identity step and nothing observable changes.

I'm dropping the wrapper rather than introducing a typed helper or changing `DBManager`, because the wrapper adds nothing. A helper returning bool would be a bigger change to callers that this cleanup doesn't need. In the account insert I keep the call as a bare statement. Its result was never used, and the re-read is what supplies the ID. In the ChangeRegion method, `num` holds the result of a `select count(regionID)`, so I'm renaming it to `count`. I'm keeping `Convert.ToInt32` around that `ExecuteScalar` call, since a scalar comes back untyped and does need converting.

On edge cases: if `ExecuteNonQuery` reports zero or a negative value, `> 0` is still false, exactly as before. If it reports one or more rows, the result is still true. The existence checks that guard both inserts, `IsAccountRegionExist` and the count query, are untouched, so the branching and the early returns stay the same. I'm also tidying a small empty-list return in the video code so it returns a new list directly instead of going through a temporary.

Tests should pin the existing behaviour down. Adding a new account-region pair returns true, and adding a pair that already exists returns false without inserting. A fresh ChangeRegion row returns true, and a duplicate does not add a second row. The project insert returns true on success. Saving a new account still comes back with a non-zero ID.